In the LTibetan-to-Unicode conversion, any ྭ (subjoined wa) that an earlier rule produces gets rewritten to ྜྲ by a rule further down the table. The rules that output ྭ, for K for example, so never yield the wa they are meant to yield. This happens in every conversion path in the app. Converting "QK-M-" should give "ཀྭ་ཧ་", and ྭ must come out intact wherever it is the intended output.

Every conversion path builds a StringBuilder (sb, sb1, picker, Chasedword, Tshegs1) and runs a long chain of Replace calls over it. Each call works on the output of the ones before it. The ྭ→ྜྲ rule sits near the end, just after the \uF002 rule. So it catches every ྭ written earlier in the chain: the one from K, the one from ˚, the one from the U+F8FF key, and the ྭ inside the ྟྭ from ˆ. All of them turn into ྜྲ. That is why "KI" currently converts to "ྜྲྙ" rather than "ྭྙ".

My fix is to move that single rule to the top of each chain, so it only sees ྭ that was in the source text. I could instead reorder the K, ˚, ˆ and U+F8FF rules to come after it. That means touching several lines per table, and it still leaves a trap for any future rule that outputs ྭ. Moving one line to the front avoids both.

The same edit has to go into every duplicated table: both blocks in the Tshegs1 file, the sb/sb1 paths, and picker and Chasedword. The comments there that describe the old ordering need rewriting too. Other files may carry further copies, which I still need to check.

The tests should pin two things. "KI" must give "ྭྙ", and the convert round-trip must map "QK-M-" to "ཀྭ་ཧ་" for both the LTibetan combo and the LTibetan/Chanakya combo.